The hard tutorial cannot get past the step where the player collects the first goal's rewards. In the UI setup, the quest card's collect button does nothing, and there is no reward box popup to claim. The tutorial should advance through collecting the first goal and on to building and finishing the third dwelling.

This setup code builds the quests building panel and its scroll rect, then goes straight on to the loader panel. Nothing hooks the quest card's CollectButton to questInfo.CollectReward, and no RewardBoxPopupView panel exists. So the CollectRewardsForFirstGoal step has no collect action to respond to and no popup whose claim button completes it. I'll wire CollectButton.onClick to CollectReward. I'll also create the RewardBoxPopup panel under the hidden root and add it to popups so UIManager can find it. Its "_rewardItemPrefab" child gets reparented under _prefabs, because the popup presumably instantiates reward items from it and the template shouldn't sit visible inside the popup. That choice is an inference and still needs a look.

Getting past this step exposes problems later in the flow. The third-dwelling lookups need to match on the Residental3Pos coordinates, so they don't pick up an already-built house. Objects without a sprite need their SharedMaterial set from their own renderer. The test should tap the quests building, press the goal's collect button and then the popup's ClaimButton. It should then check that quest 1 is completed and that the server step reaches BuildThirdResidental, and after that UpgradeThirdResidentalToFirstLevel.